The SO2 records detail screen misbehaves when the network fails. If a record's image cannot be downloaded, the exception escapes instead of the previous frame staying on screen. If a region's records fail to load, the error dialog appears but the previous region's rows can still show. Tapping play on that empty screen can then crash. Leaving the screen mid-playback leaves the menu showing pause, and restarting playback can leave two loops stepping through frames. Failures should be survivable: keep the last frame, show no stale records, let play do nothing without data, and keep the play/pause state consistent.

Today `SelectRecord` awaits `SO2Repository.GetRecordImageAsync` with no guard. The existing comment promises that a failed image leaves the previous frame, but that only holds for a decode failure. A download exception propagates out of an async method that is probably fire-and-forget from the row tap, so it surfaces as a crash. I want to catch and log the download error, treat the bytes as null, and skip decoding. That way the existing `bitmap != null` check keeps the old frame and the indicator is still hidden afterwards.

`LoadData` logs a failed `GetRegionRecordsAsync` but never touches `Items`. So `Items` probably still holds the previous region's list, since it appears to outlive the activity instance. `IsDataLoaded` then stays true, the dialog is skipped, and the old rows show under the new region's title. Setting `Items` to null in the catch makes the failure look like an empty result, and the existing dialog path handles it. `OnOptionsItemSelected` must also refuse the play item when `IsDataLoaded` is false, because `StartPlayback` would otherwise index into nothing.

Two playback issues remain. In `OnPause`, only `IsPlay` is cleared, so returning to the screen shows the pause icon while nothing plays. I want to call `ShowPlayButton` instead. I still need to confirm it clears `IsPlay` as well as swapping the icon, since the loop depends on that. The second issue is in the loop inside `SelectRecord`: after its one-second delay it checks only `auto && IsPlay`. If the user pauses and plays again within that second, the old continuation and the new playback both advance. Comparing `currentIdx` with `pos` lets only the chain matching the current frame continue. The alternative, a cancellation token per playback, would mean more plumbing for the same effect.

A test should run with services down. Tapping a record should keep the row selected, keep a bitmap in the image view and report no exception. Going back and opening another region should show that region's title and the "Could not load the SO2 records for this region." dialog with no rows. After dismissing the dialog, pressing play should not throw.